The format-field picker does not line up with CT-e OS jobs. The service-value fields, total service value and amount receivable, are filed under an invoice ("Fatura") category, not under the document type. Users configuring CT-e OS jobs need these fields offered when they pick format fields.

The builder picks a field list from a FormatFieldsTypeEnum value. Today, when the type is Fatura, it adds vTPrest ("Valor total da prestação de serviço") and vRec ("Valor a receber"), both with 2 decimal places. Those are CT-e OS totals. Elsewhere the job settings screens are moving to pass a document type, such as FormatFieldsTypeEnum.CTe and ClearableFielsTypeEnum.CTe, instead of a generic category. So the branch has to key on CTeOS, or a CT-e OS job will never see these fields. I am changing only the condition; the fields and their settings stay as they are.

I still need to check whether anything else passes Fatura. I also need to confirm that the CT-e OS job screen opens the selection dialog with CTeOS. The trailing "//Fatura" comment is now misleading. A test should build the list for CTeOS and check that it holds vTPrest and vRec with 2 decimals. It should also check that the branch producing qCarga and vNF does not change.